The main menu script has clumsy boolean handling that makes the code harder to read than it should be. In `OnGUI` and `otherOptions`, flags are compared against a local `scroll` variable that is always true, and the link loop in the menu setup clears `texture` just before assigning it. This should read as plain, idiomatic C# while the menu behaves exactly as it does now.

Right now `OnGUI` declares `bool scroll = true` and then checks `maindisplay == scroll`, `otherOptionsDisplay == scroll`, `this.carselection == scroll` and `levelselection == scroll`. `otherOptions` repeats the same trick for `optiondisplay`, `helpdisplay` and `creditsDisplay`. Comparing a bool to true is the same as testing the flag directly, so I'll drop `scroll` and test each field on its own. In the `foreach` over `links`, `texture = null` is overwritten on the very next line by `l.guiTexture`, so that line can go too.

I'm not restructuring anything beyond that. The separate `if` blocks in `OnGUI` stay independent, so more than one panel can still draw in a frame. The `if`/`else if` chain in `otherOptions` keeps its order, options before help before credits. `GUI.skin` and the matrix setup are untouched. Other scripts are getting the same kind of cleanup, so this fits that pass. A quick check that each menu panel still appears for its flag, and that the order of the options, help and credits chain is unchanged, is enough.